Two small CEdit/CDC helpers are wrong. GetRect on an edit control does not read back its formatting rectangle; it appears to change it. GetOutputTextMetrics queries the wrong device context handle. Callers need the edit rectangle and output-DC metrics reported correctly.

GetRect currently sends message 179 to the window handle stored at int offset 8 of the CEdit. 179 is EM_SETRECT, so the call pushes whatever garbage is in lpRect into the control instead of filling it. The get counterpart is 178, EM_GETRECT, with the same wParam of 0 and a rect pointer in lParam. Only the message number needs to change. A test should resize the edit to 100 by 20 and then check that GetRect fills in 0, 0, 100, 20. The existing setup already does this resize.

GetOutputTextMetrics reads the handle at int offset 2 of the CDC. That is probably the attribute DC rather than the output DC. For an "output" query it should use offset 1, which is probably m_hDC. I still need to check how other CDC helpers pick offsets 1 and 2, so the two handles are used consistently. Where they differ, such as in print preview, a test could confirm that metrics come from the output handle.